In the AppFramework `Ports` class, the component-model attributes are written with a partial namespace, such as `ComponentModel.Category` and `ComponentModel.EditorBrowsableState.Advanced`. They only compile if `ComponentModel` resolves to `System.ComponentModel` from wherever the file sits, so a new namespace, type or import called `ComponentModel` could break them.

These references should always point at `System.ComponentModel`, however the surrounding names change. The behaviour must not change: the same categories, descriptions, defaults, browsability and editor-browsable state on `Ports`, its properties and its nested types.

Right now `Ports` and its nested `StreamString`, `ReceivedMessageEventArgs` and `ModeFlag` types carry `EditorBrowsable(ComponentModel.EditorBrowsableState.Advanced)`. The `Mode`, `Name` and `IsListening` properties each have `ComponentModel.Category("")`, `ComponentModel.Description("")`, `ComponentModel.Browsable(True)` and a `ComponentModel.DefaultValue`. The bare `EditorBrowsable` name works, so the file probably imports `System.ComponentModel`. The argument and the property attributes, though, go through a partially qualified `ComponentModel.` prefix. VB resolves that prefix by searching the enclosing namespaces and the imports. It works today, but it depends on nothing else named `ComponentModel` becoming reachable from `AppFramework` or the root namespace.

That dependency is the problem. The project keeps growing, and other code in the `AppFramework` namespace is also being added. If anything introduces a closer `ComponentModel` symbol, or an import makes the name ambiguous, these attributes stop binding. The compiler errors would point at attribute lines that look unrelated to the real cause. I can't confirm that a clash already exists, so I treat this as making the file independent of that lookup, not as fixing a known break.

I could delete the prefix and rely on the existing `System.ComponentModel` import, writing `Category("")` and `DefaultValue(False)`. That still depends on the imports, and `Category` and `Description` are short names that other namespaces could also supply. Writing `System.ComponentModel.` in full anchors each reference at `System` instead of at a bare `ComponentModel`. This costs only verbosity, and it matches how attributes like `System.ComponentModel.EditorBrowsable` are written elsewhere. The outer bare `EditorBrowsable(...)` I leave as it is, because it already binds through the import. I also limit the scope to `ComponentModel`. `Xml.Serialization.XmlType` and the unqualified `MemberSerialization` use the same kind of partial lookup, but widening the change makes it harder to review, and they are a separate decision. Other files, such as the plugins class, still use `ComponentModel.Category` and may need the same treatment later. They still need a look.

The edge cases are in the argument values, which must stay identical. `Mode` keeps `DefaultValue(GetType(ModeFlag), "Disabled")`, where `ModeFlag` still refers to the nested enum. `Name` keeps the empty-string default, and `IsListening` keeps `DefaultValue(False)` even though the property is read-only. The attribute order on `IsListening` differs from the other two properties. That order is irrelevant at runtime, so I keep it rather than reshuffle lines.

To check it, the project needs to build cleanly. A reflection test should then read the attributes from `Ports` and its properties. It should assert that `EditorBrowsableAttribute.State` is `Advanced` on the class and on the three nested types. It should assert that `DefaultValueAttribute.Value` is `ModeFlag.Disabled`, `""` and `False` for `Mode`, `Name` and `IsListening`, and that `BrowsableAttribute.Browsable` is `True` on each. A property-grid or serialization round trip of a `Ports` instance should behave as before.